Converting a pro-forma invoice into an invoice numbers its voucher as one past the last Table_Asnad row. That number can already be held by a voucher in Tbl_AddSanad, so two vouchers end up sharing a number. The conversion's voucher should always get a number that no existing voucher holds.

Right now the CodeAsnad block reads the top ShomareSanad from Table_Asnad ordered by id descending and adds one. It ignores Tbl_AddSanad, and it ignores the headers in Table_Asnsd that remain after a voucher is deleted. A manual voucher numbered above the last Table_Asnad row therefore collides with the next conversion. AddSanad.ShomareJadid already takes the maximum across the voucher tables, so I'll call it from this block rather than write the query a second time. I'll also widen it to include Table_Asnsd, which the deletion test relies on. The existing try/catch wrapper around the block can stay as it is.

For the conversion test, before clicking the menu item I insert a Table_Asnad row '979998' and a Tbl_AddSanad row '979999'. The old logic would give 979999, and the test should pin down that the new voucher takes a number of its own instead.